The navigation commands for ticket entry (modify ticket, create sub-ticket, create ticket) and for the ticket execution summary each carry a function code typed in as a literal string. Those same codes identify the views themselves, so the values are defined twice. If a view's code ever changes, the menu entries can quietly fall out of step, and permission checks or function-code routing would then point at the wrong screen. The menu commands should always use the function code each view declares, so that every code has one source of truth.

Today each global command in this navigation class builds its menu item with a hard-coded FunctionCode. The three ticket-entry commands use "FOXX20210": the modify one behind OpenTicketEntryInnerCommand, plus the create-sub-ticket and create-ticket ones behind OpenCreateTicketEntryInnerCommand. The execution summary command behind OpenTicketExecutionSummaryInnerCommand uses "FOXX20205". Nothing ties these strings to the views they open. Whatever reads FunctionCode, probably access control or view lookup, depends on the literal matching the view's own code by hand.

My fix is to point these properties at the function code the views already expose: TicketEntryView.FunctionCode for the three ticket-entry items and TicketExecutionSummaryView.FunctionCode for the summary. I still need to confirm that both members exist as static members or constants, are reachable from this namespace, and currently hold "FOXX20210" and "FOXX20205". If so, the change is purely structural. I prefer this to a shared constants class local to navigation, because that would still be a second copy the view does not own.

The other properties stay the same: CommandMode ("Ticket", "Create_Sub_Ticket", "Create_Ticket"), the Alt+S gesture, and TargetType of ISymbolProvider. All three ticket-entry variants share the view's single code and differ by CommandMode, so distinguishing them still relies on CommandMode. Other places in the class may hold similar literals, and they deserve a look for consistency. A test should build each of these global commands and assert that its FunctionCode equals the matching view's FunctionCode. Pinning the current literal values as well would catch a view's code changing by accident.